The game engine's update loop is cluttered with noise that hides what it does. Several foreach loops immediately copy the loop variable into a second local under a different name (enemy into _e, en into enemy, bull into bullet) and then use only the copy. The song-speed index calculation is buried under nested parentheses and duplicate float casts. Related drawing and level-analysis code has the same habits. I want these spots to read plainly, with one name per loop item and minimal casts, while gameplay and timing behave exactly as they do now.

In the engine update, the bomb branch copies each enemy into _e before setting HP to -1 and calling Kill(). The enemy-bullet collision loop copies enemy_bullet into bullet. The player-bullet loop copies bull into bullet and en into enemy. The fallback loop that runs when Bullets.Count is 0 copies en into enemy. None of these copies does anything. Enemy is probably a reference type, so the alias points at the same object, and each copy is made once and never reassigned. I can name the loop variable directly. The body already uses bullet and enemy, so the loops keep the same names and the upTick and Tick logic stays the same.

The one case I check is the bomb loop, which writes to enemy.HP. A foreach variable cannot be assigned to, but setting a member on a class instance is allowed. If Enemy were a struct, the compiler would reject the write rather than silently change behaviour, so the build itself confirms this.

For the index, (float)song_pos / song_dur promotes song_dur to float on its own, so the extra casts and parentheses add nothing as long as song_dur is int or float. If song_dur turns out to be a double, the arithmetic would widen slightly, so I need to check its declaration. The Count bounds check stays as it is. I apply the same treatment to the view's bullet loops and background draw, and to the dur calculation in the level scene. I leave the view's song_dur + 1 divisor alone.

A test should confirm that a bomb still kills every enemy and that collisions still register. It should also pin that song_speed picks the same LevelCreatorData entry at several song positions, including the very end.